On an order's rating screen, tapping "Añadir Comentario" should open an email to the shop at the address in the shop's settings. Right after launch, with no other screen opened first, that address may not be loaded yet, so the comment does not reliably reach the shop.

It should work from a cold start, and a test should cover that path. The existing order tests also need to be more faithful to real use. They should move orders on by the order number the app shows, as staff do. They should also stop relying on one fixed delivery-slot price when checking the "DOMICILIO" coupon.

Today the view model's AddCommentCommand is synchronous. It reads this.Settings["Email"] directly and hands it to socialService.SendEmail, with the subject "Pedido" followed by the order's DeliverySecondaryId. Nothing in that command fills Settings, so it only works if something else has already loaded them. Probably that happens when another screen runs LoadSettings. A user who launches the app, opens an order and goes straight to Calificar skips that step, so the lookup finds nothing usable. I'll make the command async and await this.LoadSettings() before sending. Loading inside the command keeps the fix local and guarantees the address is present at the moment it is needed, without depending on navigation order. CallCommand reads Settings["PhoneNumber"] the same way, and it probably deserves the same look.

Because the command now awaits a load, the mail intent no longer fires synchronously with the tap. The new test accounts for that. It records AndroidDevice.ExternalIntents.Count before tapping "Añadir Comentario". It then polls up to 50 times with a 100 ms sleep until the count changes, and asserts that the last intent's text contains the shop's configured address. The test opens nothing beyond the order and its rating screen, which is exactly the cold path that fails today. It needs the Droid stubs namespace imported for AndroidDevice.

While I'm in these tests, I'll fix how orders are moved through statuses. The admin calls currently use the Id that PlaceOrder returns. Staff work from the number the app displays, the DeliverySecondaryId, so a small helper will take only the status and build the admin path from the newest order's DeliverySecondaryId. The test for notification order now calls it for statuses 2 and 4, and the test for an order on its way calls it for status 2. The rating test calls it for status 4. The notification test keeps its short sleep between the two moves so the timestamps differ.

The coupon test hardcodes the third slot on the "Elegir" screen as costing $ 2,500 and expects the coupon to zero the delivery. That breaks as soon as slot prices or order change. The coupon takes $ 4,000 off delivery, capped at the slot's cost. So I'll tap the last slot, read its cost from the shop model's DeliveryTimes, and compute the discount as the smaller of 4000 and that cost. The assertions then check "Descuentos" and "Domicilio" against that discount and against cost minus discount. The screen checks use the thousands-separated "#,0" format, and the placed order's totalDiscounts and deliveryCost are checked against the same figures. That keeps both the free case and a partial-discount case valid.

One related display fix goes along with this. DiscountPromotionOrderCommand formats the discount with "{1:C}", which depends on the device culture. I'll switch it to an en-US "$ {1:N0}" format so it matches the "$ 2,500" style used elsewhere in the app.

The tests need to pin down three things. First, the comment path from a fresh start produces an external intent addressed to the settings email. Second, status moves keyed by the displayed number reach the app, since rating, notification order and the on-its-way restrictions all depend on them. Third, the coupon arithmetic holds whatever the cheapest slot costs.